When the worker loop has nothing scheduled, it seems to stop waiting and spin, burning a core even though the queue is idle. An idle worker should sleep until it is pulsed or its bounded wait runs out. Due timed calls must still run promptly.

The loop waits on syncRoot for the smaller of GetMillisecondsTillNextCall() and maxScheduledCallsWaitingTime, which the comment puts at 100 ms at most. Probably GetMillisecondsTillNextCall() returns 0 (or another non-positive value) both when a call is due and when nothing is scheduled at all. In the second case the wait comes out as zero, so the loop keeps taking the lock and updating timed calls with no pause. The minimum cannot tell "due now" apart from "nothing to wait for".

I'll keep the result in a local and check it. If it is positive, or HasDueCalls reports that a call really is due, I keep the minimum as before. Otherwise I wait the full maxScheduledCallsWaitingTime, and a pulse from Enqueue or Stop still wakes the loop early. I still need to check how GetMillisecondsTillNextCall and HasDueCalls treat negative values. A test should check that an idle worker doesn't spin, that a due call still runs without delay, and that Enqueue still wakes the loop.